The control factories refer to the same concepts (control kind, play mode, creator kind, icon size) by names that differ from factory to factory: POP_PLAY in one, WINDOWED or MainPage in others, and POP_CREATOR, CLONE or CardView for the creator kind. This makes the code hard to read and easy to get wrong. Each concept should have one clear name used the same way everywhere, with no change in behaviour.

In the note factory, GetControlType returns GroupUIType.NOTE. CreateCardView builds a new pop card only when info.IsPopControl is set and ctrl.GetViewType() equals ViewPlayType.POP_PLAY, and gives that card CreatorType POP_CREATOR. The inside view takes POP_CREATOR or INSIDE_CREATOR depending on IsPopControl. The Flash, Gallery, image and video factories follow the same pattern, but the image factory spells it WINDOWED/CLONE/COMMON and the video factory MainPage/CardView/Inside. The icon choice is just as mixed: MEDIABG_ICON/COMMON_ICON, SMALL_ICON/BIG_ICON, Mini/No. So I am settling on Pop and Normal for both play and creator kind, Mini and Normal for icons, and readable GroupUIType members such as Note. I am not adding alias members next to the old ones, because that would keep the mess alive.

Each factory's conditions and branches keep their structure, and only the names change. That means the enum declarations and every other user of them need the same rename. I should probably check whether any of these values are persisted or compared by name. The comment in this file still says POP_PLAY and would read oddly afterwards. The note's pop button takes no icon type, so nothing changes there. Tests should pin down that GetControlType returns the note kind, that a pop card is built only for a pop control in Pop play mode, and that CreatorType comes out Pop or Normal according to IsPopControl.